The person form's navigation panel must keep loading its saved tree layout now that application data, constants and paths are reached through one shared AppData entry point in IXDARIA.Data. Otherwise the form stops compiling, or finds its tree file in the wrong place.

Right now the form imports IXDARIA.Data.AppData as a namespace. AddAllPanelsToNav reads the tree layout with TreeStorageManager.LoadTree, using the bare Constants.Paths.GetTreeFileName(this.Name), and then flattens it with CreatePlainList. AppData is becoming a type inside IXDARIA.Data that exposes Constants (with Paths under it) and Settings, the way the new license, storage and backup code already uses it. That means the namespace import no longer resolves. I switch it to a using static import of IXDARIA.Data.AppData so the rest of the file keeps compiling.

For the tree path I write AppData.Constants.Paths explicitly instead of relying on the static import. A bare Constants may be ambiguous, because IXDARIA.Data.Constants is now also a namespace and other referenced assemblies may declare a similar name. The explicit form matches the other callers. Other forms that build tree file names probably need the same edit. A test should check that GetTreeFileName(this.Name) still yields the path the form saved to before. If the file has moved, the settings Converter needs a look, since it may not carry tree files over.